Bill validation confirmations in the sale modules are each tagged with their own ad-hoc message type. The minimum-discount prompt is tagged DISCOUNT_BELOW, Mindiscount, MinDiscount or MinDiscountCall depending on the bill. Per-row price and cost prompts use LOW_SALEPRICE, COST_LT_ZERO, Warn, LowSalePriceAlert and similar. Stock-alarm tables use LIMITEDQTY or StockAlarm. The client cannot treat the same kind of confirmation the same way across bill types. I want each kind of confirmation in the retail back bill validator to carry the same shared type the other sale bills use. Then minimum-discount, per-row bill confirmations and stock alarms behave consistently.

The retail back bill validator raises three kinds of confirmation. First, a table of rows whose discount is below the lower limit, thrown through ThrowConfirmWithDt with MsgType.DISCOUNT_BELOW. Second, per-row prompts for a low sale price and for cost problems, thrown through ThrowConfirmWithSkip with MsgType.LOW_SALEPRICE and MsgType.COST_LT_ZERO and the row index i. Third, a stock table built from mapPType, thrown through ThrowConfirmWithDtSkip with MsgType.LIMITEDQTY and -999, and only when CheckIndex is -1. These type names exist only to label this bill's prompts. The retail bill and the combination sale and sale-back bills are moving to a common set: WithMinDiscountConfirm for the discount table, WithBillConfirm for per-row and bill-level confirms, and WithAlarmStock for stock alarms. This validator has to follow so the client sees one vocabulary.

I am mapping each call onto its category rather than keeping per-cause types. Low price and cost already share the same row skip index i, so they belong to one confirm type. What distinguishes them is the message text, which stays the same. I change only the type argument. The conditions, the formatted messages, the skip indexes i and -999, and the CheckIndex == -1 guard all stay as they are. The consumer's resume flow therefore should not shift.

One odd spot I leave alone: the cost-price throw is conditioned on strMessageSalesPrice being non-empty while it shows strException. That behaviour is outside this retagging, but it needs a separate look. I also need to check that the old enum members have no remaining users before anyone removes them. I should confirm that client code switching on the message type handles the shared types for back bills. The other bill validators are already being converted in step.

A test should post a retail back bill that trips each check. It should assert that the discount table arrives as WithMinDiscountConfirm and that the low-price and cost prompts arrive as WithBillConfirm with the row index as skip. It should also assert that the stock table arrives as WithAlarmStock with -999, only on the CheckIndex -1 pass. A confirmed retry should still move past each prompt.